The SG-Lock tests include a check that only passes when the dongle driver is missing: on a machine with the driver installed, SglSearchLock and SglAuthent stop throwing DllNotFoundException and the test fails. The TEA check also runs two published vectors where one would do. I want a smaller set of tests whose results don't depend on what the host machine has installed, while still checking TEA against a published vector.

Right now `TeaMatchesPublishedVectors` is a Theory with two rows from Shepherd's cyclic series. Its parameters are uint, cast to int for `SglTeaEncipher` and `SglTeaDecipher`. It checks the ciphertext, then checks that deciphering gives back the input. `DongleCallsFailWithoutTheDriver` expects `DllNotFoundException` from the native dongle calls. That expectation depends on the environment, not on our code, so I'm dropping that test rather than trying to detect whether the driver is there. This fits the wider trimming of the suite, where tests for service calls, viewer and mesh round trips are being removed or merged.

For TEA I'm keeping only row 1: a zero block with a zero key, which should give 0x41ea3a0a, 0x94baa940. With one case a plain Fact is clearer. I'll write the inputs inline (data as `{ 0, 0 }`, key as `new int[4]`) so the uint plumbing can go. The second expected word is above int.MaxValue, so it needs an unchecked cast to int. The test should still confirm that deciphering returns the original data, since that round trip is what covers `SglTeaDecipher`. I'm not adding anything that calls the dongle.